Two tag-browser update methods, the general one and the bit-tag one, work with local lists called TempList1 and TempList2. The names give no hint which list holds the trend tags and which holds the plain tag-browser tags. This makes the code easy to misread, especially where the IEC-ladder filtering swaps list instances and the comments have to explain which list is which. I want the locals given names that say what they hold, with the comments updated to match. Nothing the methods produce or assign may change.

Today `UpdateTagBrowserList` builds two local lists. `TempList1` is filled from `ptrendTagBrowserList` and `TempList2` from `pTagBrowserList`. In the template-mode branch only entries whose `_PLCCode` is 0 are copied. Otherwise every entry is copied. When `g_Support_IEC_Ladder` is set, both lists are filtered through the shared `TagsListPartialCodesys`. `TempList2` gets a clone of the filtered result, while `TempList1` gets the shared instance itself. Then `TempList2` sizes and fills the simple-list name, address and struct arrays, the animation list and the show/hide list. `TempList1` feeds `TagList._trendTagBrowserList`, the trend address array and `RegTagList`. `UpdateTagBrowserListBitTag` repeats the same gathering step but only uses `TempList1` to build the coil arrays and `BitTagList`.

The trouble is that the numbers 1 and 2 carry no meaning. To know what `TempList2` is, I have to scroll back to see which parameter it was copied from. The existing comments already say things like "sized from TempList2, the simple tag list" just to make up for the names. The clone-versus-alias asymmetry in the IEC branch is exactly where confusing the two lists would cause a real error, so clarity matters most there.

I'll name each local after the parameter it is drawn from. `TempList1` becomes `tempTrendTagBrowserList` and `TempList2` becomes `tempTagBrowserList`, in camel case like the method's parameters. This pairs each list with its source, `ptrendTagBrowserList` and `pTagBrowserList`, so the link is clear at a glance. The code suggests other tidy-ups, such as pulling the duplicated gathering loops into a shared helper or dropping the unused second list in the bit-tag method. I am keeping this to a pure rename so the review stays trivial and no behaviour can shift by accident. Those can be separate decisions.

The care points are the comments and the aliasing. Every comment that names a list must be rewritten to the new names, or it will point at variables that no longer exist. That includes the clone explanation, the sizing note, the fill-order note, the `RegTagList` sharing note and the bit-tag note. The assignments themselves keep their form. `tempTagBrowserList` still receives `(ArrayList)TagsListPartialCodesys.Clone()`, and `tempTrendTagBrowserList` still takes `TagsListPartialCodesys` directly. `RegTagList` and `TagList._trendTagBrowserList` still end up as the same instance. In the non-IEC path, the gathered instance is what gets handed out.

Nothing outside this file should need to change, since both names are method-local. I'll still run a build to confirm no stray reference to the old names remains. I also need to check that neither method has an inner scope that already declares a variable with either new name.

Tests should pin down that output is identical before and after, across the template/non-template and IEC on/off combinations. The simple-list arrays, the animation list and the show/hide list should all be sized and filled from the tag-browser input. The trend address array, `RegTagList` and the coil arrays should come from the trend input. With IEC support on, `RegTagList` should be the very same object as `TagList._trendTagBrowserList`. The simple-list arrays should reflect the filtered tag-browser entries rather than being empty, which is what the clone protects against.